The sprite loading helpers in the Draw namespace store each result in a throwaway local called `sp` just to return it on the next line. In the atlas lookup, `sp` names a whole array. I want these methods tidied so they read directly, with no change to what they return.

`Load` calls `Resources.Load<Sprite>` and holds the result in `sp` before returning it. The indexed overload builds a name like "hero_3" and does the same with `LoadAtlas`. `LoadAtlas` calls `Resources.LoadAll<Sprite>`, puts the array in a variable also called `sp`, finds the match into `img`, and returns `img`. None of these temporaries do anything, and using `sp` for both a single sprite and an array makes the code harder to read. I'll return the calls directly and rename the array to `sprites`.

Behaviour must not change. A missing path still gives null from `Resources.Load`. `System.Array.Find` still returns null when no sprite name matches exactly, and the comments already say this. All sprites in the file are still loaded on every call. I'm leaving caching out of this cleanup. Callers need no update because the signatures stay the same. A test would probably check that a known atlas frame resolves by name and that an unknown name returns null.